The step card on the home screen still draws its today bar and its seven weekly bars with the progress view named after the QXSA8 watch. Its sibling activity card is moving to the QXSD9 bar, so the two would look and lay out differently. This card should use the same bar type, sizes and goal ratio as the sibling. It also has to keep building now that the time-adjustment dialog and the first-time walkthrough entry points take an extra argument. The card's visible behaviour, automation ids and dialog flow must not change.

Right now this card declares mTodayProgress as a StepProgressViewQXSA8 and mWeekProgress as an array of seven of them. It builds the today bar as ProgressTypeA and the weekly bars as ProgressTypeB. It takes the maximum value from ProgressTypeAParams.GoalXRatio, so that 100 percent lands at the goal mark, and in layout it sizes the bars from ProgressTypeAParams.DesiredSize and ProgressTypeBParams.DesiredSize. The analytics path that joins the weekly CurrentValue numbers also iterates over the QXSA8 type. The sibling card is switching every one of those same spots to StepProgressViewQXSD9, and this card needs to match it.

I'm swapping the type at each use and leaving everything else alone. The progress types, the ProgressTypeAParams and ProgressTypeBParams members, MaxValue and CurrentValue all need to exist on the QXSD9 view with the same meaning. The sibling card already relies on that for the A-params ratio and on both progress types, but I still need to check the B-params DesiredSize. The AutomationIds ATView_TodayProgress and ATView_OneDayProgress1 through 7 stay exactly as they are, so UI tests keep finding the bars. The layout arithmetic stays too: the 20° slope, the offset of 55 and the spacing of 34. The one thing that can move the bars on screen is any difference in the desired sizes or in GoalXRatio between the two view types. Wrapping or subclassing the old view would only leave two bar types to keep in step, so a straight swap is the better choice.

Two calls no longer compile. App.Model.ShowTimeAdjustmentDialog now takes a bool, and I call it from three places: two tap handlers and the start-up path that also decides whether to show the first-launch dialog. CardNavigation.Owner.ShowWalkThroughQXSA8 now takes a second bool after the existing true. In each case I pass false. My intent is to keep today's behaviour for this card, but I need to confirm in the new signatures that false really is the value that does nothing new. That matters here because the return value of ShowTimeAdjustmentDialog, together with IsCalledDialogForQXSA8, decides whether the next dialog appears. If false changed what the method returns, that chain would break without any visible error.

I'm also adding a using alias that maps KindOfConnection to DORDARIO_Lib.Native.KindOfConnection. Probably another KindOfConnection has come into scope through one of the imported namespaces, and without the alias the existing references would be ambiguous. I need to check which namespace brings in the second one.

Other call sites of ShowTimeAdjustmentDialog and ShowWalkThroughQXSA8 across the project need the same treatment, and any remaining uses of StepProgressViewQXSA8 in other cards should be looked at. The new world-time card and the page base class change alongside this, but they don't touch this file's logic.

For tests, I want to pin down four things. First, the card still creates exactly seven weekly bars with the same automation ids and the today bar's MaxValue equals 100 divided by the goal ratio. Second, the today bar's bounds follow from the QXSD9 type-A desired size at the same offsets. Third, the analytics string still lists all seven current values separated by commas. Fourth, when no time-adjustment dialog is shown and the QXSA8 dialog hasn't been called yet, the first-launch dialog still appears.